On the license server compliance page, the telemetry choice (call home, CEIP, or neither) does not stay consistent when the user switches options. When a radio group unchecks the previous choice, the page ends up showing more than one option as selected, for example both CEIP and Neither after picking CEIP. The recorded telemetry mode could then be wrong. Exactly one option should stay selected, and it should be the one the user picked. Moving to the next page after a successful install should also no longer depend on the license server component having been set up earlier.

The three setters, CallHomeChecked, CeipChecked and NeitherChecked, each write their own value and force the other two to the negation of it. That works when a property is set to true, but a radio group also sets the previously selected property to false. In that case the code sets both siblings to true. The sequence CallHome true, then CEIP true, then CallHome false leaves _ceipChecked and _neitherChecked both true.

My fix is for a setter to clear its siblings when it becomes true and to leave them alone when it becomes false. Each sibling gets its current value ANDed with the negated incoming value. I prefer this to ignoring false assignments entirely, because the property's own field should still follow what the binding says. It also keeps the OnPropertyChanged calls in place, so the UI stays in sync. One edge case remains: setting the only checked option to false leaves none checked. That is acceptable, since a radio group always checks the new option before or after unchecking the old one. NextButtonEnabled is still set to true on any assignment, and I leave that as it is.

In PageValidate, the Next path after a successful result calls IsConfigured on the _lsComponent field directly. That field may not be populated yet when the page validates. I route that first call through GetLSComponent(), which probably populates the field, so the following Configure call on _lsComponent has an object to work on. I still need to check that GetLSComponent really assigns the field. The test should follow the real radio sequence: CallHome true, CEIP true, CallHome false. It should then assert that NeitherChecked is false and that the registry Telemetry Mode ends up as "CEIP".